With Auto ESP turned off in Options, a player in a single battle has no way to fire a unit's skill by hand. When the skill countdown finishes, the face panel shows the ready marker, but tapping the panel does nothing. Tapping a ready panel during the user's input should use that unit's skill where the unit stands. The skill should hit its targets, restart the unit's countdown, clear the ready marker, be recorded for replay, and then hand input back to the player. A panel whose countdown has not finished should ignore the tap.

Today the user's input in InputPhase accepts only a move or an end of input. Skills fire only through the AI's skill step, meaning auto mode, the CPU turn, or Auto ESP at the start of the turn. IsWaitingUserInput looks only at phase, team, auto mode and whether the input has been entered, so nothing stops a second command while a skill plays. I'm adding RequestSkill, which the face panel tap calls. It checks the same conditions the AI's ConfirmSkillAIMethod uses, through a shared CanUseSkill: the unit is alive, on the user's team, has its skill enabled, has SkillTurn() at 0, and is under the skill count limit. A pending skill unit id blocks IsWaitingUserInput, and so does a running aiManager. That keeps other requests out until SkillEndConfirmStatePhase hands the input back.

I'm not inventing a new skill path. RunSkill starts the scene the way AIManager.RunSkillAction does: it disables user input, sets unitUniqueIdAsSkillRun, calls SetActiveSkill and SetSkillRunUnit, and then starts the SKILL phase. That way the camera, damage, countdown reset and recording all behave the same as before. The co-op input phase reuses CanUseSkill and RunSkill, sends the skill to the others with SendUseSkill, and checks that the unit belongs to the local player. The recorded skill command needs a RunCommand that walks the unit to where the skill was used, so a replay plays the skill from the right cell.

The test needs to pin down several things. A tap before the countdown ends must not start the scene. After a turn passes and the countdown is forced to zero, the ready sprite must be visible. A tap must then play the skill and return input. The countdown must reset to 5, the value for SkillParam 1 level 1. The ready sprite must clear, every target must have lost HP, the last recorded command must be SKILL for unit 1, and input must be enabled again.